Fix a few robustness and editor-tooling problems in the unit components. The fade pass over unit child nodes throws when a child has no UnitController. The editor asset creation goes through an extra nested accessor that should no longer be used. Both get in the way of normal play and unit-data generation.

In the fade loop over the unit container's children, I call unitController.GetUnit() before checking whether unitController is null. So any child transform without a UnitController throws a null reference before the guard can skip it. The null check in the condition is there but comes too late. I'll make fetching the unit conditional on the controller existing, yielding null otherwise. Then the existing check on unit == null covers both cases, and facilities and off-map units are still skipped as before. Reordering the condition alone wouldn't help, because the dereference happens on the line before it.

Separately, the editor path that creates unit data assets calls GameApp.Editor.UnityEditor.CreateAsset and SetDirty. These should go directly through GameApp.Editor. The map-object asset creation elsewhere needs the same adjustment so both code paths agree. I should still check what GameApp.Editor now exposes. A test should put a child without a UnitController under the container and confirm the fade pass skips it without throwing.